The service and navigation registrations in the SelviRo.Modules container setup carry comments that are just ticket numbers, such as "#82549" and "#82539,#78147", or prose with a ticket number appended. These references mean nothing to someone reading the code without access to that tracker, and they clutter a long registration list. Clean up these comments so that only useful descriptive text remains. Where a comment has a real description, keep the wording and drop the ticket number. Where the ticket number is the whole comment, remove the comment. No registration should change.

The registration method is a long run of containerRegistry.Register and RegisterForNavigation calls. Some of them are grouped under comments that are pure ticket references. Examples are "//#82549" above the IBoardWorkOrderReviewService and BoardWorkOrderReviewPage registrations, and "//#82539,#78147" above the photo review ones. Others mix a ticket with a description, such as "//#79508 To show work orders dashboard", "// #78539 To navigate to Dashboard page.", "//#85520 For Invoice Approval" and "//Accounts Receivables #40882". The ticket numbers give a reader nothing to act on, so they only add noise.

I'm handling the two kinds differently rather than deleting every comment near a ticket number. A comment made only of a ticket carries no description, so I remove the whole line. A comment with real text still helps group the registrations, so I keep the words and strip only the number. The result reads like "// To show work orders dashboard" and "//Accounts Receivables". I'll leave the spacing style of each comment mostly as it is. I also leave alone the existing explanatory comment about AttachmentDownloadView being paired with BoardWorkOrderPhotosReviewViewModel, because it explains something real.

Every Register and RegisterForNavigation call must stay exactly as it is, with the same types and the same view-to-viewmodel pairings, so container behaviour does not change. That also means no new tests are needed. A build is enough to confirm nothing was touched by accident. Other ticket-style comments elsewhere in this method or file probably deserve the same treatment, and I'll check for them. Other files are out of scope for this change.